The connection state of the main window is tracked by a flag named `Conncet_Button`. The name is misspelled, and it suggests a UI control when the flag actually means "the serial link is connected." Many guards depend on it: polling ticks, fleet configuration, drive model selection, PMSM read and apply, CSV status text, the connect button label and command-target checks. Its doc comments and inline comments repeat the misleading name. I want it renamed so that the code and comments say plainly that it means "connected," with no change in behaviour anywhere.

Today every connection-sensitive decision in the partial `MainWindow` class reads a boolean called `Conncet_Button`. The connection start path sets it to true right after `_hasEverConnected`, just before `StartFleetPolling()`. The start button handler checks it to decide whether to call `DisconnectAsync()`. `UpdateConnectionControlAvailability` uses it to lock the serial settings and to pick "DISCONNECT" or "CONNECT". The polling callback refuses to run a tick unless it is set and the generation matches `_connectionGeneration`. `IsCommandTargetCurrent` and `CanEditConnectedDrive` both require it. Despite its name, it has nothing to do with a button. It is the single source of truth for "the link is up."

The name causes the problem. It is misspelled, and it reads like a reference to a control. Anyone reading a guard such as `!Conncet_Button && !HasActiveRecordings` has to stop and work out that it means "not connected." The doc comments copy the identifier verbatim ("Editing is allowed only when Conncet_Button is not set"), so the confusion spreads into the documentation. The other flags in this class, such as `_connecting`, `_closing` and `_blockedByApplicationError`, already use the underscore-prefixed field style. A name like `_connected` fits beside them and reads naturally in every condition where it appears.

I am choosing a pure rename over something more structural, such as folding the flag into a connection state enum alongside `_connecting` and `DisconnectInProgress`. The enum would be cleaner in the long run. But it would change how each guard combines those conditions, and these guards are delicate. The poll path, for example, claims `_pollActive` with `Interlocked.CompareExchange`, and the model-selection path re-checks every condition after the inline panel closes. A rename keeps each boolean expression identical, so reviewing the change comes down to confirming a one-for-one substitution. I also keep the flag's semantics: it is still a plain field, with no property wrapper or notification added.

The rename has to reach every reader and writer across all the partial class files. That covers the fleet overview wiring and `ConfigureFleetAsync`, the communication LED reset, the poll tick and drive poll, the dispatcher callback after a poll, `IsCommandTargetCurrent`, `UpdateFleetCommandAvailability`, `CanEditConnectedDrive`, the CSV status text, the port discovery result check, `Stop_CommunicationAsync`, `ReleaseClosedSerialPortAsync` and the PMSM availability and apply paths. The comments that mention the old name should be updated too, so the documentation matches the field. If the old name were declared as a property instead of a field, the declaration itself also needs to change. That still needs a look where it is declared. The compiler will catch any usage I miss, since the old identifier will no longer exist.

Some things need care. The poll callback reads the flag from a timer thread, while the dispatcher code reads it on the UI thread. The rename does not alter those access patterns, and I should not add or remove any `Volatile` reads in the process. Any XAML bindings or reflection by name would break silently. The name looks like a private field, so that is probably not a concern, but I should search the markup anyway. Word boundaries matter when replacing, so that no unrelated identifier is hit.

No new behaviour needs tests. The existing behaviour should still hold after the rename, and a test or manual check should confirm it. Connect should set the state, switch the button label to "DISCONNECT" and start polling. Disconnect should re-enable the serial controls. Fleet configuration and model selection should stay blocked while connected. While recording, the CSV status should show the waiting message whenever the link is not up. A build with no references left to the old name confirms the rename is complete.